The online variable binding types in visuelembase have opaque names (Bpu, Af, Fj), and all three expose their write operation under the same name, bvl, with parameters called V, ami and BDe. Every element that writes a bound variable, such as the alarm elements and the text editor, is hard to read as a result. Nothing at a call site says what is being written or what the numeric code means. I want these types and their write methods to have descriptive names, with every caller updated and runtime behaviour unchanged.

In this alarm function block, commentVariable is a Bpu, positionVariable and numberVariable are Af, and flagVariable is an Fj. Each setter first checks the field against Constants2.NullObject and then calls bvl. The position and number setters cast to float and pass ami and code 10. The comment setter passes the string with 10. The flag setter passes the bool with 11. The behaviour is fine. The problem is that the names say nothing, and a reader has to open visuelembase to learn that one type binds a text variable, another carries a numeric value, and the third is a bool variable.

I am renaming the types in visuelembase to OnlineVariableBinding, OnlineVariableValue and BoolVariable. Their writes become WriteValue on the first two and ApplyValue on the bool one. Local aliases at the call sites would not be enough, because the field declarations would stay opaque and every other consumer would keep the old names. Keeping a single overloaded bvl name would also hide that the bool write takes a different code.

Because this is a rename, every consumer has to follow it or the build breaks. That covers this file, Tip, VisuElementBinding, and the text editor types Kzp and their BoolVariable fields. It probably also covers other elements I still need to search for. VisuElementBinding passes named arguments, so V:, ami: and BDe: must become the new parameter names. The new signatures probably name the third parameter mode on WriteValue and index on ApplyValue, and I need to confirm that against the new signatures.

The arguments must stay the same: the float casts, ami as the client data, 10 for numeric and text writes, 11 for the bool write, and the null checks. Tests should pin down that each setter still reaches its binding with those exact values and codes, and that an unbound field still results in no write.